The section comparison code that matches items between the two diagnostic reports and tints them as equal or different does not build. Every check of a tree item's destination (element or property value) refers to the destination enum through `TreeView`, and that enum is not reachable that way. Because of this the comparer cannot be compiled, and nothing about comparing two reports can be used or tested. The checks need to reach the project's item-destination enum correctly, with the matching and tinting working exactly as the comments describe.

Each matching loop in this sections file works on flat lists of `SearchRef` entries. If an entry's `tvItem.Destination` is a property value, the loop moves to its parent and uses that for lookups. If the resulting entry is an element, it looks for a counterpart in the other tree by path hash plus fundamental or total hash, and falls back to path hash alone. Later, a differing property value is re-tinted as equal when the counterpart's parent has a child with the same total hash. All of these branches compare against `TreeView.itemDestination.propertyValue` or `TreeView.itemDestination.element`.

That qualifier is the problem. `itemDestination` is declared directly in the `Welletec.GARVANEX.SystemDiagnosticComparer` namespace, with members `root`, `element`, `propertyHeader` and `propertyValue`. It is not nested inside any type named `TreeView`. Inside this file, `TreeView` probably resolves to the WPF control class, or to nothing, and neither one has an `itemDestination` member. So every one of these conditions fails to compile.

This file sits in `...SystemDiagnosticComparer.Sections`, which is a child of the namespace that declares the enum. That means a plain `itemDestination` resolves through the enclosing namespace with no new using directive. I will drop the `TreeView.` prefix in every place. I considered a fully qualified name, but it only adds noise. A using alias would hide where the type lives. Moving the enum into a class called `TreeView` would clash with `System.Windows.Controls.TreeView` wherever both are in scope, and the window code still works with WPF tree views, so that option is out.

The enum now also has role-name members such as `Left`, `TreeItem` and `leaf`, which share underlying values with `element` and `propertyValue`. The equality checks compare values, not names. So a node built with, for example, `leaf` still takes the property-value branch, and one built with `TreeItem` still takes the element branch. That is the behaviour I want, and the change only touches the qualifier. The matching order is unchanged: total hash first and then fundamental hash in the later loops, fundamental hash and then path alone in the earlier ones. The "parents keep their different tint" rule is unchanged too. I also need `SearchRef` to exist with `tvItem`, `Parent`, `PathHash`, `FundamentalHash`, `TotalHash` and `Tint`, because these loops depend on all of them.

Other places in the project may qualify the enum the same way, and they will need the same fix before the whole thing builds. The window code that drives the comparison is also being adjusted around the same time. It resets `comparer.SearchTotal`, searches the second report's section as well, and loads the report passed by path through `OnReportLoad1`. None of that changes how this file decides destinations, but I still need to confirm the project compiles as a whole.

Tests should pin down the matching semantics. First, a property value is matched through its parent: the parent's counterpart is found by path hash and fundamental or total hash. When a differing value has a sibling under the counterpart's parent with the same total hash, only the value and that sibling are re-tinted as equal, and the parents stay `noEqv`. Second, an element whose total hash changed but whose fundamental hash did not is matched at the fundamental-hash step in the loops that try total hash first. Third, nodes created under role aliases are classified exactly like `element` and `propertyValue`.